The address-book merge handler holds the two chosen files in variables named `files` and `files22`. The names don't say which selection each belongs to, so it is easy to mix them up when reading or changing the merge. The names should clearly match selections A and B.

Right now the handler looks up `phoneAddrBookGrpList` by the text of `textBox_SelectA` and `textBox_SelectB` and stores the results in `files` and `files22`. The first is loaded into `phoneAddrToMerge` and the second into `phoneAddrBookGrpList`. Later the merged result is serialized back to `sHOMEDIRECTORY` joined with `files`, the first selection's file. The plural `files` and the numbered `files22` hide which selection each one holds, and that matters most at the write-back, where the target file is chosen.

I'm renaming them to `fileA` and `fileB`, after the text boxes they come from. This is a rename only. The lookups, the loads, the null check and the output path keep the same values. So the save target reads as selection A's file, which is what the code already does. A fuller restructure of the handler is out of scope here, so the change stays easy to review. Both variables are locals, so nothing outside this method needs to change. A check should confirm that merging still writes to the first selected book's file, exactly as before.